The keyboard show and hide code for the price alarm field looks up the input method service by a hard-coded string and hides the keyboard with a bare 0 flag. This is fragile and hard to read. Use the framework's named constant and enum instead, with keyboard behaviour unchanged.

Right now both the show path and the hide path cast context.GetSystemService("input_method") to InputMethodManager. The hide path then calls HideSoftInputFromWindow(pView.WindowToken, 0). The literal string works only because it happens to match the service name. A typo there would give back null and fail only at runtime, inside a try block that probably hides the fault. The raw 0 hides what flag is meant. Context.InputMethodService is the documented constant for this lookup, and HideSoftInputFlags.None is the typed form of 0. I'm choosing these over a shared helper or another cast style because the change stays small and behaviour stays the same.

Nothing else in the hunks has to change. The focus request, the FindViewById lookup of dbpreisAlarmTextView, resetting tastaturOffen to 0 and the OnUpdateData call all stay as they are. I still need to check for other literal "input_method" uses elsewhere in the project. A manual check should confirm that the keyboard still opens on the alarm field, closes afterwards, and that the favourites list still refreshes.